The installer's OS detection names Windows Vista but nothing newer. On Windows 7, 8 and 8.1 the OS name comes back empty, leaving only the service pack text, and Windows 10 is not recognised either. Separately, if the Explorer registry key cannot be opened or created because access is denied, the failure escapes without being reported through clsMsg. Both should report properly.

In the major-version switch, case 6 maps only minor 0 to "Windows Vista". Minor 1, 2 and 3 fall through and leave osName empty, and no branch handles major 10. I'll add "Windows 7", "Windows 8" and "Windows 8.1" for 6.1 to 6.3, plus a case 10 for "Windows 10". The existing break after the case 6 inner switch stays, and case 10 gets its own break. I'll leave the nearby comment about major 7 alone. One caveat: without an application manifest declaring support, Environment.OSVersion probably reports 6.2 on 8.1 and 10. That mapping is still correct for what the runtime returns, but the manifest needs a separate look.

In AddRegistryKey, the CreateSubKey call sits before the try block, so a failure there bypasses the clsMsg reporting inside it. Moving the call, and the regKey declaration, inside the try fixes that. SetValue still runs before the null check, so a null key would throw. That still lands in the same handler, which should be confirmed. Tests should cover each version mapping and confirm that an access failure reaches clsMsg and returns false.